The request-type enum members for team battle requests are being renamed across the client, for example TBRequestType.TeamReqInvitePlayer becoming INVITE_PLAYER. The invite logic still refers to the old name and will not compile. It needs to send the same invite requests using the new names.

TeamBattleInviteLogic builds a TeamBattleReqMsg in two places: the world-chat invite and the friend or guild invite. Both set reqType to TBRequestType.TeamReqInvitePlayer. The enum is being renamed to upper-case member names in the other team battle callers too: CREATE_TEAM, BUY_TIMES, KICK_OFF_MEMBER, ACCEPT_INVITE, LEAVE_TEAM and SAVE_MEMBER_POSITION. Once that happens, the old identifier no longer resolves. The fix here is to point both call sites at INVITE_PLAYER.

I'm not keeping an alias or a compatibility constant. Every caller is being updated, so a second name would only bring back the inconsistency. The rename probably keeps the numeric values the server expects, and that still needs a check against the enum definition. The inviteType values stay exactly as they are: 1 for world chat and 3 for friend and guild. The local refusal for other tabs also stays unchanged. A test should serialize an invite request and assert that reqType round-trips as INVITE_PLAYER, with inviteType unchanged.